The trading confirmation dialogs each get their localized form text from a different helper. This one uses `Main.ArabizingFormText`. Others use `aah`, `ArabizingUtils` or `LanguageService.Instance`. Because these lookups are scattered, it is hard to tell where a translation comes from or to change how text is translated in one place. The TradeStation confirmation dialog should get its texts from the shared text-translation service that the other trading dialogs are moving to. The strings, their numeric keys and the dialog's layout should all stay the same.

At the moment the TradeStation confirmation dialog builds every fixed caption it shows by calling `Main.ArabizingFormText`. It passes the Arabic source text and an integer index. The "don't show again" checkbox uses 11, Send uses 1, Cancel uses 2, the warning label uses 0, the order-details title uses 9, the value-details title uses 10, the grid column headers use 3 to 7, and the title bar uses 0. The order-details title is a format string with a `{0}` placeholder, filled with the translated order type from `TradeStationService.TranslateOrderType`. The Cancel button appends its text with `+=` instead of assigning it. I want to keep all of that exactly as it is.

The real problem is inconsistency across the trading dialogs, not a bug in this one. Nordevio calls `aah`, TalsaTro calls `ArabizingUtils`, CYVIVEL calls `LanguageService.Instance`, and this dialog calls `Main`. That makes four entry points for what is conceptually one operation. Those dialogs are now being pointed at `TcTextTranslation` in the `TickerChartLive.Services.TextTranslation` namespace. This dialog should follow so translation has one home. That also loosens one dependency on the `Main` god-object for something that has nothing to do with the main form.

I could add a private helper or an alias inside this file that forwards to the new service. That would shrink the edit, but it would bring back the same indirection this work is trying to remove. The call sites in the other dialogs reference `TcTextTranslation.ArabizingFormText` directly, and matching that form keeps a grep across the trading dialogs uniform. So I will add the `using TickerChartLive.Services.TextTranslation;` directive and replace each `Main.ArabizingFormText` call in place, with the same arguments.

Not every `Main` reference goes away. The theme colours in the title-bar setup still read `Main.CurrentTheme`, and I am leaving those alone because they are outside this change's scope. I also need to confirm that `TcTextTranslation.ArabizingFormText` has the same signature, a string and an int returning a string. I need to confirm it resolves indexes the same way `Main.ArabizingFormText` did, or else the checkbox and button captions could silently switch to a different entry. The title bar and the warning label both use index 0 with different source text. That was already the case, and it works only if the lookup is keyed by more than the index. I should check that the new service behaves the same here and does not collapse those two into one entry.

For edge cases, the `{0}` in the order-details title must survive translation unchanged, or `string.Format` will throw or drop the order type. The Cancel `+=` means any designer-set text stays in front. The column widths for the grids come from `colWidth` arithmetic, not from text, so caption length does not affect layout. The warning label's height is computed after its text is set, which happens in `FillConfirmationData`, and that order does not change.

A test should open the dialog in both Arabic and English modes with a sample order. It should assert that each caption matches what `Main.ArabizingFormText` produced before, in particular the formatted order-details title with the translated order type filled in and the five grid column headers. It should also check that the title bar and warning label still show different texts even though both use index 0.